Under Mono, the WinForms finance client still renders wrongly. Toolstrips whose parent is itself transparent still come out black. Data grids show empty cells because their rows are too short for a Chinese font. Both should display correctly on Mono, with no change to how they look on Windows.

At load time the form walks its controls recursively. For any ToolStrip whose BackColor is Transparent, it copies the immediate parent's BackColor. That breaks when the parent is transparent too: the strip just inherits Transparent again, and Mono keeps painting it black. The repaint also still seems to go through the system-style renderer. So I'll walk up the Parent chain until I reach a non-transparent ancestor and use its color. I'll also switch the strip to ToolStripRenderMode.ManagerRenderMode so Mono doesn't fall back to its black system look. The walk assumes some ancestor is opaque. The form itself probably is, but that's worth checking.

The second problem is in DataGridView. When the row height is below the font's line height, Mono draws no cell text at all. In the same traversal I'll raise RowTemplate.Height to at least the font Height plus 8. The font is DefaultCellStyle.Font, falling back to the grid's Font. I'll use Math.Max so taller rows set in the designer stay as they are. This only affects rows created after the change; any rows that already exist need a check. The method no longer only fixes colors, so I'll rename it to fitMono and update its doc comment. A test should cover a toolstrip nested under a transparent panel and a grid with a small row template.